The coordinate conversion code is hard to review because several local variables are named after something they don't hold. In the WGS84-to-UTM series, `ep2` holds η² (e'² times cos² latitude), and `verticalDifference` is actually the longitude offset from the central meridian. In the Gauss-Krüger inverse, `_x`/`_y` hold easting/northing and `lat`/`lat2` hold the tangent of the latitude and its square. Some comments even start with "Despite the name". I want the names to say what the values are. Every converted coordinate must stay exactly the same, since layout plans depend on these results.

The forward UTM routine builds a quantity from the two ellipsoid axes and cos² of the latitude. It calls it `ep2`, and a comment admits it is really the η² term of the series. That value goes into `nu`, into E1 through E3, and into the third-order easting term. The angle `lon_radian - lon_0` is stored as `verticalDifference`. It is the difference in longitude from the zone's central meridian, which for zone z is `(z - 1) * 6 - 180 + 3` degrees. It is then raised to powers 1 through 8 in the easting and northing series. Neither name says what the value is, and "vertical" points the reader the wrong way.

The Gauss-Krüger inverse reads `gk.Easting` and `gk.Northing` into `_x` and `_y`. It then divides `_y` in place by 10000855.7646 to get the argument of the latitude polynomial. `_x` is used for the strip offset and for the strip number, `Math.Floor(_x / 1000000)`, which times 3 gives the central meridian. Then `lat = Math.Tan(yt)` and `lat2` is its square. Reading `lat` in the latitude and longitude corrections suggests a latitude, but the formula needs the tangent of the footpoint latitude. That invites a wrong "fix".

The cause is only naming. Nothing is numerically wrong in these lines, and the comments have grown to apologise for the names. The other option the code suggests is to keep the names and add more explanatory comments. I prefer renaming, because every later use then reads correctly without the comment. The new names are `eta2`, `longitudeDifference`, `easting`, `northing`, `tan` and `tan2`. The forward routine already uses `tan` and `tan2` for the same idea, so the inverse will match it. The "Despite the name" comment shrinks to a plain statement of what the value is.

Some details need care. In the inverse, `northing` still gets divided in place, so after that line it holds the normalised argument, not metres. I keep the reassignment so nothing else moves, and the comment right above it already says the value is normalised. I also check that `tan` doesn't collide with any other local in that method. It doesn't clash with `Math.Tan`, which is always qualified. In the forward routine, the renamed variables stay in the same expressions in the same order. Floating-point results should therefore be bit-for-bit identical. I won't reorder or simplify any term while I'm in there, even where the powers of `Math.Cos(lat_radian)` could be computed once.

The same cleanup belongs in the neighbouring converters. One computes the polar axis under the name `flattening` and has a `sphsr`/`fooPhi` pair that is really a meridional radius. The Gauss-Krüger forward uses `bredit`, `cooef` and `lat` for the latitude in radians, a radius of curvature and a tangent. The WGS84 offset converter has a misspelled field, `_sclaedRotatedGraphicalReferencePoint`. It also has offsets labelled `dLon`/`dLat` the other way round from how they're scaled. Renaming those as well keeps the terms consistent across the namespace. I still need to check that no other code refers to the private field or to a helper whose name changes.

Tests should pin the outputs for a few fixed inputs: some WGS84 points converted to UTM, and some Gauss-Krüger points converted back to WGS84. The Gauss-Krüger points should include eastings in different strips, such as one in the 3,500,000 range, so the strip and central-meridian term is covered. They should also cover points on both sides of the central meridian. The expected values should be recorded before the rename and compared exactly, not within a tolerance, because the refactor must not change a single bit.